The final score calculation still reads score table entries by old keys, `remainHeart` and `greatSign`. Other score code now indexes the same table through `TYPE_SCORE` with the current entry names. The remaining-heart score and the great-sign bonus should use the matching current entries so the result screen totals agree with the rest of scoring.

The final-score routine in ParamControl builds `FinalGameScore` in three steps. The heart score is the remaining heart count times a table entry's score times `energyScoreScale`, rounded, plus a flat `energyScoreIncr` per heart. The bonus score is the time score plus `_greatSignCount` times another entry. The final scale is then folded into `bonusScore`. The two lookups use `TYPE_SCORE.remainHeart` and `TYPE_SCORE.greatSign`. ScoreManager uses names like `heart`, `turn1`–`turn3`, `combo` and `comboLimit`, and its battery-overflow path already reads `TYPE_SCORE.heart`. So the heart value here should come from `heart`. The great-sign bonus maps to `turnFinal`, which is probably the entry for the final great-sign turn. Whether it really is needs a check against the score table data.

I only retarget the indices and leave the arithmetic, rounding and final-scale handling alone. The doc comment also mentions "remainHeart", so it needs updating to match. A test should pin down two things. First, heartScore equals round(hearts × heart score × scale) + hearts × incr. Second, bonusScore includes greatSign count × turnFinal score before the final-scale difference is added.